The index buffer wrapper ignores the 16/32-bit choice a caller passes and always builds a 32-bit buffer. A caller that asks for 16-bit indices and fills the buffer with shorts gets a mismatched buffer. Filling also hides every error, including a buffer that was never created. The buffer should honour the requested index width, and fill failures should reach the caller.

Both constructors of the index buffer wrapper pass typeof(int) to IndexBuffer whatever bit32 says, and the comment even admits this. So a short array written through Fill lands in a buffer laid out for 32-bit indices. Fill then wraps the lock, write and unlock in a bare catch{}. That swallows a null IB, a failed lock and a failed write alike. If the write throws after the lock succeeds, Unlock is skipped and the buffer stays locked.

I'll choose typeof(int) or typeof(short) from bit32 in both constructors. In Fill I'll lock outside the try and unlock in a finally, with no catch. A failed lock or a null IB then throws straight to the caller and never reaches Unlock. A failed write still unlocks and the exception goes on. I don't want a catch-and-log here, because it would still hide a missing buffer from callers. The vertex buffer wrapper's Fill has the same swallow-everything pattern and should change the same way. Its constructor comment should then say that Fill throws when VB is null. Callers that relied on silent failure probably need a look. A test should build a 16-bit buffer, fill it with shorts and read the same shorts back.